The parameter type entity lives in the updater's own namespace and uses English property names. Those names do not match the table's column codes that the client DAL maps rows by. Move it into the shared client entity namespace and name its properties after the table columns, so rows fill correctly.

UC_CSLXGLEntity sits in Mibeto.KJPT.Update.Client.Entity and exposes string properties. Their English names are TypeCode, TypeName, TypeDescription, EnabledFlag, IsCategory, IsValidDelete and ProgramPathId. The DALs fill entities by matching property names against the keys of their entityMap, and those keys are the table's column codes. The new test checks this: every map key must be a property of the entity named after the DAL. So the English names probably never line up. I am renaming to LXBM, LXMC, LXMS, QYBZ, SFLB, SFYXSC and ZJ_CSLJGL and moving the class into Mibeto.KJPT.ClientEntity. The sibling parameter entity gets the same treatment and ends up with ZJ_CSLJGL and QYBZ in the same form.

I am keeping the members as plain strings without change notification. Switching to BaseEntity and typed fields is a separate decision. Every using directive that points at the old namespace has to follow. Any caller of the old property names needs a look for compile breaks. The reflection test should pin down that each map key resolves to a property.